Two selection bugs need fixing. With auto-mark limited to selected groups, a group whose first item is marked deleted takes its "selected" state from the group before it. It can then be auto-marked even though none of its items are selected. Separately, when a folder rule editor first shows a "starts with" rule and is then given an "is" rule, the second rule does not stay "is". Both cause silent, unintended marking or filtering, and each needs a regression test.

In the auto-mark pass, each item that opens a new group clears the per-group lists. The group's IsSelected is set from item.Selected, but only inside the !fileRec.isDeleted branch. When the opening item is deleted, IsSelected keeps the value left by the previous group. In the SelectedGroups scope, that means a group can be processed only because its neighbour was selected. The fix is to set IsSelected from the opening item whatever its deleted state. Deleted items should still stay out of itemList and fileRecList, so they are never auto-checked. I don't want to skip deleted items entirely when finding group boundaries, because the opening item is what marks the boundary.

For the folder filter editor, SetFilter with showSubFolderOption false copies UIFilterMatchModeStr into the combo box but leaves SubFolderCheckBox as the previous rule set it. The leftover checked state probably feeds back into the filter and changes an "is" rule's mode. Clearing the checkbox in that branch resets the editor's state.

The test reloads the folder through folderToolStripMenuItem and waits until the search is finished and the list holds 5 items. It then unchecks everything, selects only the b.png item, and marks a.jpg deleted. After switching to SelectedGroups and clicking AutoMarkButton, it asserts that b_small.jpg is the only checked file. For the editor, it calls SetFilter with a "starts with" FolderFilter and then with an "is" one, and asserts the second filter still reports "is". The test needs a using for RalroVo.Filter.